The change-tracking base class lets a model register extra checks that report whether something outside the tracked members has changed, such as a sub-model or a collection. These checks only set the overall IsChanged flag. They are never tied to a property, so IsPropertyChanged returns false for a property whose change is reported only by such a check, and that property never shows up among the changed properties. Callers who ask about a particular property should get the right answer in these cases too, while existing registrations keep working as they do now.

Today _isChangedDelegates is a plain list of Func<bool>. The IsChanged recomputation ORs them into `changed` and does nothing else. IsPropertyChanged looks only at GetTrackedMembers and the original values, so it cannot see a change that only a delegate knows about. A delegate has no name, which is why nothing links it to a property.

I will store each delegate as a KeyValuePair of an optional property name and the Func<bool>. RegisterGetIsChangedDelegate(Func<bool>) stays and forwards with a null name, so existing callers behave as before. A new overload takes the property name. During the IsChanged pass, a delegate that returns true sets `changed` and, when it has a name, adds that name to _changedProperties. In IsPropertyChanged, any delegate registered under that name and returning true decides the answer before the member lookup runs. This is also why a property that is not a tracked member at all can still report changed. I am not deriving the name from the delegate or from a sub-model registration, because the caller knows best which property a check belongs to.

There are edge cases. A null propertyName must never match the unnamed delegates, so the filter checks `propertyName != null`. Several delegates can share one name, and any true one is enough. Names that delegates add to _changedProperties may linger after the delegate turns false. It still needs a check whether the recomputation clears that set first.

Tests should cover three things. A named delegate returning true makes IsPropertyChanged true and IsChanged true. An unnamed delegate leaves IsPropertyChanged(null) and any named lookup unaffected. A property with an ordinary tracked value still follows the existing path when no delegate fires.